On machines whose culture uses a comma as the decimal mark, such as German, the thermostat's stored set points should read back as the numbers that were saved, for example 22.5. Values are written with a dot, and today nothing checks that reading them stays culture-independent.

The thermostat test saves a form and reads the stored values back through accessors such as GetHeatComfortSetPoint and GetSensorSourceOffset. It checks 1.5 and the set points only under the thread's current culture. The stored text uses a dot. If the getters parse with the current culture, a "de-DE" machine would read "22.5" wrongly or throw, and the test would never notice. The getters probably need to parse with the invariant culture, and the setters should write the same way. I still need to check how they do it now.

To pin this down, I am extending the existing test instead of writing a new one. I set Thread.CurrentThread.CurrentCulture to de-DE, read the heat comfort set point again through Stored(), and expect 22.5. The original culture is restored in a finally block, so a failure does not carry the comma culture into later tests in the same run. That needs System.Globalization and System.Threading.